On the output view tab, after I pick a different photo for a selected cell, the view keeps showing the old photo. The old block image is reused from the cache. The block holding the selected cell should be redrawn so the change shows at once.

When the output panel is painted, each first-level block that intersects the view looks for a cached PNG in the temp folder. The file name is built from the side length and `first.id`. If that file exists, the block is loaded from it and is not drawn again. This cache knows nothing about changes. When the user chooses a candidate photo for the selected cell, the stale PNG still exists and wins.

I don't want to hunt down every place that changes a photo and delete its cache file there. It is simpler to skip the cache for the block that holds the selected cell. A cell may be the block itself (`first.selected == 1`), or it may be one of its divided children in `array_dividedidsof_blocks`. I look each child up in `SCellDict2` and guard with `ContainsKey`; the `Cast` and `Any` calls need Linq. The rest of the blocks still come from the cache, so the cost is one block per paint. A test should pick a candidate for a selected cell and check that the redrawn block file changes colour.